Two documentation comments in the launcher are wrong. The summary on MB calls its output "10-based", but the method divides by 1048576, which is a binary megabyte. The summary on Quarentena spells the quarantine folder "_quarantena", which does not match the folder name the feature uses. Both should describe what the code really does, so nobody is misled when reading or debugging them. While in those areas, a few single-use temporaries should be folded away: the close-confirmation prompt, the self-update check and the download progress callback. Behaviour must stay exactly the same.

The MB helper divides by 1048576.0 and formats with one decimal, so 5242880 bytes becomes "5.0 MB". That is a binary megabyte, yet its summary says "10-based". A reader could take that to mean 1,000,000 bytes, so I am dropping the word and keeping the worked example, which is already correct. The Quarentena summary names the target folder "_quarantena", while the method and the feature are spelled "quarentena". I am correcting the comment to "_quarentena". I am not touching the path the method builds, only the text that describes it.

The rest is tidying in code I am already reading. In the form-closing handler, the warning shown when a game is still running stores its result in `r` and compares it once. The self-update step stores `AutoAtualizar()` in `mudouLauncher` and tests it once. In the download progress delegate, `v` only holds the half-second floor on elapsed time, and `nome` only copies `a.Caminho`. I am inlining all of these. I am keeping the explanatory comments, especially the one about the half-second floor, because the reason for that floor is what matters, not the variable that held it.

The one step that deserves care is replacing `nome` with `a.Caminho` inside the delegate passed to BaixarArquivo. The copy was taken before the call, so the callback always showed the name of the file being downloaded. If `a` is a foreach variable, each iteration gets its own capture and nothing changes. If the callback only runs synchronously inside BaixarArquivo, nothing changes either. The delegate also already reads `feitoAntes` and `i` from the same scope, which suggests captures here are fine. Still, I need to check how `a` is declared in that loop and whether BaixarArquivo can call back after it returns, before I drop the copy. The speed calculation, feito divided by the larger of 0.5 and elapsed seconds, stays the same.

No other files need to change. Since behaviour is meant to stay the same, a test should pin down the following. Closing with a game open and answering No keeps e.Cancel true. A self-update that swaps the launcher still returns false before any cleanup or download. The progress text still names the current file and shows "X de Y" and a speed that never uses less than half a second of elapsed time. MB(5242880) still returns "5.0 MB" when the current culture uses a dot as its decimal separator.